In the color picker layout, the auxiliary color button and the "more colors" button are both placed in the same cell of the table layout, so they collide and one of them ends up misplaced or hidden. Each button should sit in its own row below the separator.

In the designer code for tableLayoutPanel1, buttonMoreColor goes into column 0, row 3, and separator1 into column 0, row 1. buttonAuxColor is also given column 0, row 3. A TableLayoutPanel allows only one control per cell. When a cell is already taken, the second control is probably pushed to some other free cell, not to the one intended. That explains why the aux button shows up in the wrong place or overlaps the more-colors button. Row 2 sits between the separator and the more-colors button and appears to be unoccupied, so it is the obvious home for the aux button.

The fix is to move buttonAuxColor to column 0, row 2. I am not changing the other buttons or adding rows. That keeps the intended order: separator, then aux color, then more colors. I should still check that the panel's RowCount and RowStyles define a row at index 2, and that nothing else claims that cell. A quick visual check in the designer should confirm that the three controls stack without overlap.